The arithmetic helpers in MathHelper carry explicit double casts on operands that are already promoted to double by the other side of the expression. This clutters the code and hides what actually matters. Tidy them up across the codebase without changing any computed results.

In CeilingDivide, both `a` and `b` are cast to double, but one cast is enough. Once `b` is double, `a` is promoted under the usual numeric rules, so the quotient and the rounding from Math.Ceiling stay the same. The same applies in the 8-byte float decoder. `mantissa` is divided by a double literal, and `sign` is multiplied by `fractionA`, which is already a double, so both casts do nothing. I keep the single cast on the divisor so the division never becomes integer division. Removing every cast there would silently truncate before Math.Ceiling sees the value.

The sibling files get the same treatment. Any cast that changes semantics, such as a narrowing long cast inside Math.Abs, needs its own look rather than being treated as pure cleanup. A test should pin down CeilingDivide on exact and inexact quotients and on negative operands. It should also check that the decoder still gives the same results for zero, denormal, normal and negative inputs.